Several login paths in this page record the user's session ID in the application-wide "Online" table and the user's token in "tokenOnline". Under concurrent logins these updates can collide, losing entries or throwing errors, so the records of who is online and which token is current become unreliable. Separately, the phone verification-code request crashes when the given name matches no user, and its success response sends the generated code back to the caller. The code should reach the user only by SMS. All logins should be recorded reliably, and an unknown name should get a clean failure response.

Today each login branch reads Application["Online"] and casts it to a Hashtable. If it is null, the branch creates one and takes Application.Lock only for the moment it assigns it back. The ContainsKey check and the Add or indexer write then run with no lock at all. The same shape repeats for Application["tokenOnline"], keyed by loginUser.UserID and holding oauth or newToken. There are four copies of the online block and three of the token block, and one token block also wraps the cast in an empty try/catch.

That shape has two races. Two first requests can both see null, both create a table, and the second assignment throws away whatever the first one wrote. After that, concurrent writers mutate the same Hashtable without coordination. Hashtable only tolerates one writer alongside readers. Two logins can also both fail ContainsKey for the same user and both call Add, and the second Add throws on the duplicate key. Locking only the assignment protects nothing that matters.

My fix is to take Application.Lock before the read and keep it through the null check, the creation and the insert-or-update, releasing it in a finally so an exception cannot leave the application state locked. I considered ConcurrentDictionary or Hashtable.Synchronized. Other code probably reads these entries as plain Hashtable, though, and changing the stored type would break those readers. A double-checked lock for creation alone would still leave the mutation unguarded. Holding the lock for one dictionary update is cheap. In the branch with the try/catch around the cast I keep that guard and move it inside the lock, and I leave the Thread.Sleep(50) outside the lock so nothing sleeps while holding it. I also move the declarations inside the try. I need to check that nothing later in each method uses htOnline or htToken. Code elsewhere that reads or iterates these tables still needs a look, because it should take the same lock to be consistent.

The phone verification handler calls USERManager.GetUserByName(name).Mobile directly, so an unknown name throws a NullReferenceException. I will check for a null user first. In that case I write a JSON response with success false and an empty checkCode, then return before generating a code or touching the session or cache. This matches the field names the existing response uses, so the client's failure path should handle it. Request["name"].ToString() still throws if the parameter is missing entirely. I'm leaving that as it is.

On a successful send the response currently includes the real checkCode. The code is stored in Session["CheckCode"] and in the cache under name + "_CheckCode", and it is meant to reach the user by SMS. I will return a placeholder string in its place and keep the field, so any client that reads it does not break. Client code that might rely on the echoed value should be checked.

Tests should cover three things. First, many parallel logins starting from an empty application state must all end up present in both "Online" and "tokenOnline", with no exceptions and no lost table. Second, repeated logins for the same user must update the value rather than throw. Third, the verification endpoint must return success false with an empty checkCode for an unknown name, and on a successful send the response must not contain the code that was stored in the session.